The MT5 client cannot send orders the way the MT4 client does. Market orders should go out at the live price for the action. Pending orders should use their own price, with the caller's expiration shifted onto the server clock. A send can hang, or fail in a way that hides a fill. In that case the caller should get back the ticket of the order that was actually opened, and 0 only if there is none. Other errors should still surface. Logging in should also be bounded in time, so that a stuck connect or send does not block trading.

I am adding the order send to the MT5 client and using the MT4 path as the model. That path treats anything `MetatraderHelper.IsOderAction` reports as pending, and takes market prices from `MarketInfo` for the action type. For expirations it adds the gap between `expiration.ToUniversalTime()` and `DateTime.UtcNow` to the server's current time. On MT5 I use `client.ServerTime` the same way, with an `Expiration` of type `Specified`. Market orders get no expiration. I read `mtClient` once into a local, because `Reconnect` can swap the instance partway through a send. I turn a null comment into an empty string, because the recovery step matches on the comment.

The underlying `MT5API` send and connect calls are synchronous and take no cancellation. So I run each one in a `Task.Run` and race it against a `Task.Delay` with `Task.WhenAny`. If the delay wins, I throw a `TimeoutException`. The losing task is left running. A send that times out may still execute on the server, so guessing a failure would be wrong. Instead, inside an exception filter using `OrderExceptionTreated`, I log the message and look through `GetOpenedOrders` for the last order with the same symbol and comment. I return its ticket, or 0 if there is none. Errors the filter rejects propagate. I still need to confirm that the filter accepts `TimeoutException`; otherwise timeouts would escape rather than fall back. I also need to check that `GetOpenedOrders` lists the newest order last. The slippage cast to `ulong` assumes a non-negative value. For connecting, a private helper applies the same race: a refused login rethrows its own exception, and a slow one throws a timeout.

Tests should pin down several things. Pending orders must send the caller's price and never call `MarketInfo`. The expiration must be offset onto the server clock. A timed-out or treated failure must return the matching open ticket, or 0 when nothing matches. An untreated exception must propagate. A connect that exceeds the wait must throw a `TimeoutException`.